Two player bugs need fixing. Firing the beam toward the edge of the tree map throws an exception once the beam leaves the map, when it should simply carry on and be drawn past the edge. Pressing jump without the energy for a take-off still marks the player airborne. Where the ground is lower than at the last take-off, the player is then left floating instead of standing on it.

In the jump handling, `sprung = 1` is set on any jump input, even when no energy was spent on a take-off. The tests say a take-off costs 10 energy, and that a player with 5 energy who presses space on lower ground should be settled at ground plus 2. I will tie the flag to `hioffset > 0f`, which is probably positive only after a paid take-off or while a flight is under way. That keeps real jumps and flights airborne and leaves an unpaid press grounded. I need to check that `hioffset` really is zero for an unpaid press.

The beam's tree search computes `ij` from `xxx`/`zzz` assuming cells 256..767, and beyond that band `RES.tile_map_tex[ij]` goes out of range. Clamping the step would be wrong, because it would test trees that are not there. So I will check the bounds before the lookup and let `&&` short-circuit, so that steps outside the band find no trees. One test should fire east from near 4560 and check that the beam end is past 4608 with no exceptions. Another should check that the jump lands at ground plus 2.